Our integration code needs to know which CAD document is currently active, to enumerate all open documents, to show the host product's brand name, and to tell the host whether capturing is currently allowed. Today the test double that stands in for the CAD host implements none of this, so the code cannot be exercised in tests without a real Rhino session. The test host should track the documents it opens and closes, report the active one, notify listeners when it changes, and record capture-state updates. That way tests can cover the new interface members and check their order against other rendering calls.

Right now TestCad raises DocumentOpened and DocumentClosed straight from Open and Close, and it keeps no record of which documents are open. The document and rendering-sync interfaces it implements are gaining members: an ActiveDocumentChanged event, a HostBrandName property, an ActiveDocument property, GetAllDocuments, and SetCaptureStateAsync. The test double will not compile until it provides each of these, and it should provide them in a way tests can rely on.

I'll keep a private list of ICadDocument. Open appends to it and Close removes from it. ActiveDocument is the last entry in the list, or null when the list is empty. This gives a simple "most recently opened" model. It does not model real focus switching, but it is deterministic. In Open, I raise ActiveDocumentChanged after DocumentOpened, so listeners see the document exist before it becomes active. In Close, I remove the document first and then raise ActiveDocumentChanged with whatever ActiveDocument is now. That can be null when the last document closes, which the event args probably need to allow; I should check the constructor. GetAllDocuments returns a copy so callers can't change the internal list. HostBrandName is "Rhino", to match HostCad.Rhino. SetCaptureStateAsync follows the existing Record pattern and logs "capture allowed" with CapturingAllowed, so ordered-call assertions can include it.

Tests should pin down a few behaviours. ActiveDocument follows open and close. Closing the active document falls back to the previously opened one. Closing everything yields null. The order of the event sequence is fixed. A capture-state change appears in the recorded call log. Any other implementers of these interfaces will need the same members too.